Several modal and controller views assign the result of a view-building call to a local variable and never use it. Examples are `f` and `g` in ToolAdderModal, and `fbview` and `bview` in the other adder modals. This produces unused-variable compiler warnings and misleads readers into thinking these views are referenced later. The dead locals should go, with behavior left exactly as it is.

In ToolAdderModal the downloaded-image SpriteButtonView is built with AddView, SetText and SetSprite and stored in `f`. The SplitButtonView with Cancel/Accept and their click handlers is stored in `g`. Neither local is read afterward. The same pattern shows up in the Regulation, Action, Position and Rule adder modals (`fbview`, `bview`), in Aftercare (`btnView`), in DownloadItemModal (`textui`) and in ToolManager (`chore`). AddView already attaches the view to its parent. The chained setters and the handler registrations happen in the expression itself. So the assignment adds nothing.

I'll keep each call chain and just drop the declaration. I won't use a discard, because a bare expression statement is enough and reads naturally. I need to confirm each name really has no later use in its method. In DownloadItemModal, `buttons` is probably used later, so it stays. There is no logic to test. Each screen should build and behave the same, and the unused-variable warnings for these names should be gone.